The "Refreshed at" time on My Schedule is set once when the screen is created and never changes after later reloads, so it can show a stale time. It should update each time shifts load successfully. The tests should also check that shift notes show who sent them and when.

Right now `_refreshTime` in the My Schedule view model is set to `DateTime.Now` only when its field is initialised, and `RefreshedAtTime` formats that value. After the first load, every later fetch through `GetMyScheduleForDateRangeAsync` leaves it alone, so the label keeps showing when the view model was built, not when data last arrived. I plan to reset `_refreshTime` inside the `result.Success` branch, next to where `_totalHours` is recomputed. That ties the timestamp to actually receiving data, and a failed fetch won't pretend the schedule is fresh. I'll also update the doc comment to describe this. The initialiser stays, so a value exists before the first load.

On the test side, the schedule test that collects the rendered texts should assert that some text starts with "Refreshed at " followed by a time. I won't match an exact clock value, since that depends on timing and culture. The shift-notes test should assert that `SentBy` reads "Sent by Erik Sand on" plus today's short date, which pins down the sender line.